The island's border rocks currently wall off all four edges, including the east coast where the boat's sea lies, so the sea side is blocked. The south and north rocks should also follow the terrain's actual width rather than an assumed one. The east coast should stay open.

Right now the terrain setup loops over four fixed border-rock spans. Two run along z = -100 and z = 100, centred at x = 0 and 200 wide. Two run along x = -100 and x = 100, 200 deep. That boxes the island in completely. The east wall sits exactly where the boat's sea should meet the coast. The south and north spans also hard-code a 200-unit width centred on the origin, which only lines up while the terrain is 200 wide and starts at -100.

I'm dropping the east entry and keeping south, north and west. The south and north spans get their width from data.size.x, and their centre is computed as -100 plus half that size, so they still start at the west edge even if the terrain grows eastward toward the sea. I'm keeping the west span at 200 deep, unchanged. The comment needs rewording so it no longer says the rocks ring the island.

A test should confirm two things: only three "Border Rocks" objects exist, and the east edge has no unclimbable wall. Other scene code that assumed four borders probably needs checking too.